Reading the `ResetAcqSettings` flag can silently undo a concurrent write. If one thread sets the flag to true while another thread reads it, the reader may put the old value back, and the reset request is lost. Reading the flag should never change its stored value.

The getter currently calls Interlocked.Exchange on m_resetAcqSettingsForReanalysis, passing the field's own value as the new value. That argument is read plainly, before the exchange runs. If the setter stores 1 between that read and the exchange, the getter writes back the stale 0. The caller gets the right answer, but the flag has been reset behind the setter's back. So this "atomic read" is really a read followed by a write, and the write can clobber other writers.

I'll use Interlocked.CompareExchange with comparand 0 and value 0 instead. It stores 0 only when the field is already 0, so it never changes anything, and it still returns the current value atomically. I could also use a volatile read. Staying with Interlocked keeps the getter consistent with the setter and with the int-as-bool storage, so I'll also update the getter's comment to match. The setter is fine and stays as it is.

A test should run a setter that stores true against many concurrent getter calls. It should then check that the flag is still true after the readers have finished, which the old getter cannot guarantee.